The shared protocol and data enums for guild positions and RP career types now use different member names, so this guild/billboard code no longer builds against them. The guild rank label and the RP career group lookup must work exactly as before. Ordinary members show no rank word, leaders and vice leaders show their localized titles, and each gender and class pair still reaches its own career group. Other billboard, guild-apply and reward screens are being moved to the new names at the same time.

Today the rank-word dictionary is keyed by GuildPosition.NONE, VICE_LEADER and LEADER, mapped to localization keys 346, 345 and 344. The label is shown only when the member rank is in the dictionary and differs from NONE. The RP lookup picks WarriorM/MageM or WarriorF/MageF from gender and CareerType.Warrior. It casts that value to byte to index CareerGroupDict. None of those members exist under the renamed enums, so these references have to move to the current names: First, SubLeader, Leader, and MaleLight, MaleDark, FemaleLight, FemaleDark.

I am keeping the logic as it is and only switching names. NONE becomes First, the position that carries no rank word. VICE_LEADER becomes SubLeader and LEADER becomes Leader. On the career side, warriors map to the Light entries and mages to the Dark ones, each for its gender. I could rebuild the dictionary from raw integers to avoid churn like this in future. But the named members keep the intent readable, and the other screens are moving the same way.

The real risk is numeric, not naming. memberRank arrives as an int and is cast to GuildPosition and compared with (int)First. The career key is cast to byte for the dictionary lookup. So First, SubLeader and Leader probably need the same values NONE, VICE_LEADER and LEADER had, and the Light/Dark entries the values the table data expects. I still need to check both. A test should pin down three things. The rank label stays hidden for an ordinary member. It shows texts 344 and 345 for leader and sub-leader. Each of the four gender and class pairs resolves to an existing CareerGroupDict entry.